Saving records fails on machines whose regional settings use a comma as the decimal separator. The insert statements for products, product scales, opening balances (Evbera) and voucher lines (SHBody) are built as text, and fractional values such as buyPrice, bedehkar or bigScale are written in the user's culture. So 12.5 becomes "12,5", which adds an extra value and breaks the insert. Every fractional number in these statements should be written with a dot as the decimal point, whatever the Windows culture. Saving must not depend on the customer's locale.

Each record class here builds its insert by concatenating values into one SQL string. Strings are quoted and passed through SqlLiteral.Escape. Numbers are appended unquoted with a bare ToString(). For the Int64 keys and codes that is harmless. For the fractional fields it is not. In the Products insert these are avaleDoreQuantity, avaleDoreUniqPrice, buyPrice, salePrice, ns, sahmSherkat, sahmPeymankar, minForooshPrice, forooshPercentLastKharid, lastKharidProductSood, minForooshPriceArz, afAvarez, afMaliat and lastKharidProductSoodArzi. The others are bigScale, littleScale and thirdScale in ProductsScale, avaleDorePrice in Evbera, and bedehkar, bestankar and relatedSanadVal in SHBody. A bare ToString() formats with the thread's current culture. Where the decimal separator is a comma, 12.5 turns into "12,5". Inside a comma-separated values list that is two values, so the count no longer matches the column list, or worse, the values shift into the wrong columns.

The cause is the formatting alone, not the SQL shape. So I want every fractional value formatted with CultureInfo.InvariantCulture, which always gives a dot. That means adding a using for System.Globalization. The existing comments describe the current-culture behaviour as a known hazard, so they need rewording to say the invariant culture is used. This includes the doc comment on avaleDorePrice and the notes above the SHBody and Evbera inserts.

The code suggests two other routes. One is parameterised commands. They would remove formatting from the picture entirely, but PublicIUDThread, PublicIUD and PublicSelect all take a finished SQL string. Switching to parameters would mean reworking MainAction and every caller, which is far more than this bug needs. The other is forcing the thread culture to invariant at startup. That would also change how dates and numbers appear in the UI, and this looks like an application whose users expect their local formatting. Passing the culture at each call site is narrow and does not change the visible surface.

I only touch the fractional fields. I leave the Int64 columns, type, isGuarantee, canSaveZeroPrice, lastForooshTime and the like on plain ToString(). I need to check that none of those are actually floating-point, and a quick look at each declaration will confirm it. Column and value order must stay exactly as it is; the Products comment notes both lists have thirty-seven entries. Some values are still awkward. A very large or very small double formats in exponent form, such as "1E+20". SQL Server should read that as a float literal, but I should keep it in mind for decimal columns. NaN or infinity would still yield invalid SQL, as before. Negative numbers keep a plain leading minus under the invariant culture.

Other record classes probably build inserts and updates the same way and need the same treatment. I will search the project for double fields formatted with a bare ToString() in SQL text, rather than fixing only these four. Evbera goes through MainAction.PublicSelect and SHBody through MainAction.PublicIUD, and both ignore ConnectionString. I am not changing that here, only the number formatting.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then feed values like 12.5 into each affected insert and check that the generated text contains "12.5" and that the values list has as many entries as the column list. Capturing the SQL may need a seam around MainAction, or a test database where the row can be read back with the right value. A second run under en-US should give identical SQL.